Achievement checks across the scene scripts use bare numbers like 10, 4, 11 or 27, so nobody can tell what each flag means or notice when two scripts share or mix up an ID. Every achievement reference should go by a readable name, while saved progress keeps working exactly as before.

In the sign script, DoIt hides the object, adds ITEM.SIGN_DOOR4 to Persistent and calls AchievementSetDone(10). Start then hides the sign again when AchievementIsDone(10) is true. Nothing but a comment ties 10 to the door-4 sign. The same problem runs through the other scripts. The receptionist checks 2 and 3, the main menu checks 4, the paper script uses 11 and 12, and the cutscenes pass 25, 27 and 2 as action data. I'm giving every ID a named member of BabelConsts.ACHIEVEMENTS, which sits next to the existing ITEM and CHARACTERS enums. Each call site then casts with (int), so AchievementIsDone and AchievementSetDone keep their int signatures.

The main risk is a wrong numeric value in the enum. A mismatch would silently break existing saves: the sign would reappear, or the intro cutscene would replay. So SIGN_DOOR4 has to stay 10, and each of the other members has to keep its old number. The comments that mention raw numbers should switch to the names. A test should pin each enum member to its old integer value.